In UIIndicator, the parameter of ClampViewportValue is named fromViewportFunc, which suggests a function or delegate, but it is a plain viewport-space point. The name misleads anyone reading or overriding the method. Give it a clear name without changing how clamping behaves.

ClampViewportValue takes a Vector3 in viewport coordinates and finds its offset from the centre (0.5, 0.5). It computes unitsOut as the smaller of the absolute x and y offsets. If unitsOut is under 0.5, it returns the point unchanged. Otherwise it scales the offset by 0.5/unitsOut and adds it back to the centre. The value it receives is always a point, never a callback, so the name fromViewportFunc is just confusing. I'm renaming it to viewportPoint and updating its two uses in the body. The arithmetic and the 0.5 threshold stay exactly as they are, because this is a readability fix only.

The method is virtual, so I'll check whether any subclasses override it. In C#, overrides can keep their own parameter names, so they still compile, but lining them up would help consistency. I also need to search for call sites that pass the argument by name, since a named argument fromViewportFunc would stop compiling. No test should change: an existing clamp test for points inside and outside the threshold should give identical results.